The playlist controller no longer builds against the shared time code type. That type now lives in the infrastructure library and exposes its null check as a property, not a method. The `using Log;` import also brings in names that now clash with other namespaces. The playlist element construction that checks `_Delay` and `_DelayDuration` has to compile again and behave as before. A train element must still get its delay, its duration pointer or its fallback out point exactly as it does today, so that playlists keep playing the intended range.

Today the code that builds a playlist controller element calls `_Delay.IsNull()` and `_DelayDuration.IsNull()` as methods. The rule is as follows. With a delay, the in point is that delay. The out point is then picked from a delay duration first, then `_fieldOUT` unless it equals `uint.MaxValue`, and otherwise the in point with zero out fields. In the other branch the train delay is set to null, and the delay duration is still checked the same way. The time code these values use now comes from `TORBETOR.IPDirector.Infrastructure.InfraLibrary`, and its `IsNull` is a property. So the method-call form no longer compiles.

I keep the logic exactly as it is and only change the three call sites to property access. Reshaping the fallback chain is out of scope; the comments describing it stay accurate.

For the imports, I bring in `TORBETOR.IPDirector.Infrastructure.InfraLibrary` so the time code type resolves. I also narrow `using Log;` to an alias for `Log.CLog` and add aliases for `TorvoLinReturnDefinition` and `General`, so those names stay unambiguous. Sibling files in XFileManager, IPClipManager and IngestController also alias `CLog` and `TorvoLinReturnDefinition`, but bring in the time code through a `TimeCode` alias instead of the namespace. Other callers of `IsNull()` across the solution still need a sweep.

A test should build a train element with and without a delay, and with and without a duration. It should assert that `TrainDelay`, `TrainDelayDuration` and `TypeBorneOut` are set, or nulled, as before.